When a type "2" device is attached, the channel list should hold exactly one CHANNEL_3 view next to the two basic channels. At present an extra CHANNEL_3 view can appear whenever the list holds any number of views other than three, giving duplicate or misplaced channels.

Today the type "2" branch adds a CHANNEL_3 view with M_SOCKET_INVALID whenever Count != 3. The intended case is a list that holds only the two basic channels, where adding one view brings the count to three. The condition also fires for any other count. With one view or none, it adds CHANNEL_3 beside too few channels. With four or more views, it adds another CHANNEL_3 and probably duplicates one. The type "4" branch removes CHANNEL_3 whenever Count != 2, and I leave it as it is. I also need to reword the comment above these checks so it no longer says the view is added "whenever the count is not 3".

My fix is to narrow the type "2" check to Count == 2, so the view is added only when the two basic channels are present. I could instead check whether a CHANNEL_3 view already exists. However, the existing comment and the type "4" logic are both framed around counts, and Count == 2 states the precondition directly. A test should cover three cases for type "2": a count of 2 becomes 3, a count of 3 stays at 3, and other counts such as 1 or 4 are left unchanged.